The input manager still compares the world's orientation against the old prefixed orientation enum. Now that orientation is shared through a plain, project-wide type, this input code has to follow, so tilt-based movement and the control-limit check keep building and behaving as before.

In VD_InputManager, tilt steering compares gameWorldManager.GetOrientation() with VD_Orientation.Right. That check picks which sign of Input.acceleration.y moves the born Right, and in IsInsideControlLimits it picks whether Input.acceleration.x must be below or above zero. The orientation type is being moved to an unprefixed Orientation enum, probably alongside other shared enums like Direction and THudDirections, which are growing Up/Down and None. So VD_Orientation.Right no longer matches what GetOrientation returns. The fix is to compare against Orientation.Right and keep the branch logic and thresholds as they are. Casting or keeping an alias would only hide the mismatch.

Other VD_Orientation uses in the project still need a look, including GetOrientation's own return type. A test should check that with Right orientation, negative acceleration.y past moveSensibility moves Right and negative x counts as inside limits, and that the other orientation mirrors this.